The shared settings model has been reworked: the sync-mode and export-failure enums now use different member names, and several defaults have changed. The settings screen's view model still refers to the old names, so it no longer builds. The event-driven sync button, the "events" mode indicator, and the missing-export-folder message should all keep working against the updated model, with no change in behaviour.

Today SettingsViewModel maps an export failure to a localized string with a switch on ExportFailure.FolderNotFound and ExportFailure.AccessDenied, falling back to ExportWriteFailed. It also compares SyncMode against Manual, Events and Live for the IsMode* flags, and passes SyncMode.Events from UseEventSyncAsync. The core model now names the folder case FolderMissing and the event-driven mode OnEvents. The AppSettings default for SyncMode moves from Off to Manual, so Off is probably gone or renamed too. I'll point these references at the new names. Each rename is a one-to-one substitution, and the localized strings, ExportFolderMissing included, stay as they are. I'm not adding compatibility aliases in the enums, because the model is where the new names are decided and the view model should follow it.

Two things still need a look. Persisted settings that stored the old member names as strings would no longer parse, so the serialization or migration path needs checking. Other view models or XAML bindings that use Events, FolderNotFound or Off need checking as well. A test should check that a FolderMissing failure produces the missing-folder text rather than the generic write-failed text, and that UseEventSyncAsync leaves IsModeEvents true.